Callers without setup rights get Forbidden from the settings endpoints and from reading ui-api/setup, but nothing confirms the same for posting to ui-api/setup or for the checkUser lookup. Those paths should refuse such callers too, consistently with the rest.

The test already walks a list of ui-api routes with an unprivileged client and expects Forbidden each time: the screenshotsSettings GET and POST, and GET ui-api/setup. Submitting setup and querying ui-api/setup/checkUser are not in that list. So the test does not pin down that those two routes reject the caller. They may rely on a route-level rule, or each may need its own check. I still need to look at the controller to see which.

I'll extend the same list rather than write a separate test, so every protected route is pinned in one place. I'll add a POST to ui-api/setup with no body and a GET to checkUser with a plain clientUsername. The status should be Forbidden in both cases, not a validation error. That means the permission check has to run before body or query handling. If a route lacks the check, I'll fix the server side as well.